The document pool window can only be browsed. There is no way to open it so the user can choose one pooled document and hand that choice back to the caller. Such a picker is wanted for cases like reusing an existing pooled document elsewhere. The choice should be confirmed with OK or a double-click, and the user should be able to cancel out of it.

Today frmDocumentPool takes a Mode that has only one value, Browse. It shows one row per use of a pooled document, and each item's Tag holds a DocumentPoolView. Nothing exposes which row is selected, and the only button is btnClose. I'll add a Pick value to the enum. In that mode the constructor creates an OK button with DialogResult.OK anchored bottom-right, makes it the AcceptButton, relabels btnClose to "Cancel", and wires a double-click on listDocuments to click OK. That way the caller can use ShowDialog and check for OK.

A Selected property returns the Tag of the single selected item, or null when there is no selection or more than one. This covers an OK press with no selection, and callers must still check for null. I'm building the OK button in code so Browse stays exactly as it is. I still need to confirm that btnClose returns Cancel and that the button placement doesn't overlap it. Tests should check that Pick returns the chosen view on OK and on double-click, and null when nothing is selected.